The client's mail lists are built from the wrong data. Both the personal list and the list of mails to all players are filled from the ids in `glbmaillist`, which is really meant to say which global mails' attachments the player has already taken. As a result, personal mails never arrive, and the global list is unreliable. Each list should request exactly the mails the server lists for it and that the client does not yet have.

Today `set_glbMailList` and `set_ptMailList` are near copies. Each returns early if `msg.glbmaillist` is null. Otherwise it walks those ids and calls `get_mail` for every id missing from `_Gmail_list` (flag 1) or from `_mail_list` (flag 0). The personal handler reading `glbmaillist` is plainly wrong. The message is also being redefined: it now carries the listed mails themselves, and `glbmaillist` keeps only the ids of global mails whose attachment was taken, which MsgManager probably handles on its own. So neither handler should treat `glbmaillist` as a list of mails to fetch.

I will fold both handlers into one private helper. It takes the message, the target list and the glbmail flag, returns if the mail list is null, and otherwise requests each listed mail whose id is not already in that list. I copy the id into a local before the `Exists` lambda so the check reads clearly. The protocol class also has to serialize the new mail list before `glbmaillist`. A test should check that a mail to all is listed, read, has its attachment taken once and is deleted. It should also check that a second role can still take the same global mail.